The event provider for the DAQPilot engine hard-codes the events interface GUID as a numeric literal in its setup code. A comment warns that it must match the Guid attribute on _IDAQPilotEngineEvents, or every event subscription breaks. Keeping two copies in sync by hand is fragile. The code also routes the connection point and each Advise cookie through throwaway locals and a redundant cast, and that pattern repeats in every add handler. I want the GUID to have a single source of truth and the subscription code to be simpler, with no change in behaviour.

Right now `Init()` builds a `Guid` from a hex literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `pCP`, then casts that local to the `IConnectionPoint` type it already has and stores it in `m_ConnectionPoint`. The comment above the literal admits the value is a duplicate of the `Guid` attribute on `_IDAQPilotEngineEvents`. If someone edits one and not the other, the lookup fails and no event ever fires. That coupling exists only because the value is typed twice.

The direct fix is to ask the type for its GUID with `typeof(_IDAQPilotEngineEvents).GUID`. That reads the interface's `Guid` attribute, so the two can no longer drift. One thing to confirm is that the attribute really is present on that interface. Without it, the runtime makes up a GUID and the connection point lookup would fail. The existing comment says the attribute is there, but I'll check the declaration. I'll keep a shorter comment saying that the lookup is keyed by that attribute, and drop the "must equal" warning, which no longer applies.

With the literal gone, `pCP` and the cast do nothing. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, because C# allows a field as an `out` argument. This assumes `m_ConnectionPoint` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and not some other or wider type. The old cast to that same type suggests it is, but I'll verify the field declaration before relying on it.

Each `add_*` accessor repeats the same three lines. It declares `int dwCookie = 0`, calls `m_ConnectionPoint.Advise(pSink, out dwCookie)`, and copies the value into `pSink.m_dwCookie`. That covers the error, data-arrival, update-data, send-complete and timer-interrupt events. Passing `out pSink.m_dwCookie` directly does the same job in one line. For this to compile, `m_dwCookie` on `_IDAQPilotEngineEvents_SinkHelper` must be a plain `int` field, not a property, since properties cannot be `out` arguments. I'll check that in the sink helper class.

There is one subtle point about failures. Before, if `Advise` threw, the cookie was never copied. Now the out target is the sink's own field. But a throw still leaves `pSink` unassigned to any delegate and never adds it to `m_aEventSinkHelpers`, so nothing observable changes. In the error handler the existing comment about keeping the cookie for `remove_*` stays attached to the `Advise` call. The `remove_*` accessors, the `Init()` call guarded by the null check, and the list handling all stay as they are.

A test should subscribe to each of the five events and confirm `Advise` succeeds. That proves `FindConnectionPoint` still resolves with the GUID taken from the type. It should then check that each sink's `m_dwCookie` holds the cookie the connection point returned, and that removing a handler calls `Unadvise` with that same cookie. Ideally it would also assert that `typeof(_IDAQPilotEngineEvents).GUID` equals the previous literal value. That pins down that the attribute exists and that the lookup key did not change.